Several local variable names in the bridge code are cryptic or wrong. Examples are single letters like `p`, abbreviations like `vpwp`, `lok` and `gui`, misspellings like `indexFindedBefore` and `GetNextMontiorPosition`, and a misleading `orionCarMotionEvent` in the tracking-alert mapping. We want these renamed to clear, correctly spelled names so the code reads easily. Behaviour must not change.

In this settings file two locals are hard to read. The first is `p`, which holds the `DummyTimeZoneSettingsProvider` passed into `RtViewerInitParams` for the preview `RtViewer`. The second is `indexFindedBefore`, an ungrammatical name for the result of `Settings.Instance.OrionIds.IndexOf(newOrionId)`. That index is used three times: in the `!= -1` check, in the comparison of `MacroscopIds[index]` against `selected`, and in the error message that looks up the conflicting channel's name. I'll rename them to `timeZoneSettingsProvider` and `indexFoundBefore`. Every use of the index has to move together, or the build breaks. The condition stays exactly as it is: a match on the selected channel itself is still allowed.

The same cleanup is spreading to the other files. There, `SystemEventsChannelSubscriberId` becomes camelCase, `gui` becomes `errorChannelId`, `lok` becomes `isAnyChannelLinked`, and `vpwp` becomes `videoPlayWorkspace`. `orionCarMotionEvent` becomes `orionTrackingEvent`, because that switch maps tracking alerts, not car motion. `GetNextMontiorPosition` becomes `GetNextMonitorPosition`, so its definition and any other callers probably need the same rename; I'll search the project for them. These are pure renames, so no new test is needed. The existing behaviour of the duplicate-Orion-number check is what any test should keep covering.